Two ODX 2.0.1 ASAM checks give wrong results. Asam016 warns about a MUX CASE on a float type whenever its lower and upper limits differ, so a normal range such as 1.0 to 3.5 on an A_FLOAT32 switch key is reported as "invalid Limits". Only an upper limit below the lower limit should be reported. Asam019 misses an ENV-DATA-DESC whose PARAM-SNREF names a DTC parameter that sits inside a STRUCTURE held by an END-OF-PDU-FIELD, so an invalid DTC-DOP base type there goes unreported. Both rules should behave correctly, and tests should cover both cases.

The MUX case check for Asam016 builds a LimitX for the lower and upper limit of each CASE, typed by the physical data type and encoding. It warns when the upper limit is below the lower one. It also warns when the type is A_FLOAT32, A_FLOAT64 or A_ASCIISTRING and the two limits are not equal. The comment there says outright that a case of 1.0..2.0 warns while 1.5..1.5 passes. ODX gives no reason to make a float range collapse to a single point, so every real float range is flagged. The fix is to drop the equality branch and keep only the upper-less-than-lower test for every type.

I could instead drop only the float types and keep the equality rule for A_ASCIISTRING. I have no basis for that split, though, and the removed comment treats the three types as one special case. I want one rule: lower must be less than or equal to upper. Equal limits stay valid, and upper below lower still warns. How LimitX compares float strings probably needs a quick look, to be sure "1.0" and "3.5" compare as numbers and not as text. The related Asam122 test for an A_FLOAT64 constraint with limits 1.0 and 3.5 needs the same check.

The existing Asam016 test uses only A_UINT32, with limits 5..2 reported and 2..5 clean. I'll add an A_FLOAT32 case with limits "1.0" and "3.5" and assert no Asam016 detail. Under the old condition this would have warned, so the test pins the fix.

For Asam019 the rule resolves the ENV-DATA-DESC's PARAM-SNREF against the response's parameters and then checks the referenced DTC-DOP's PHYSICAL-TYPE base type. The test helper CheckEnvDataDesc only ever puts DtcParam and Env directly into the POS-RESPONSE. That is probably also the only place the rule looks, so a DTC parameter nested in a repeating record structure, which is common for DTC reports, is never found. Whether such a parameter is then reported as unresolvable, or silently skipped, still needs a look at the rule. Either way, a bad base type there is not reported with the right message. The rule has to resolve the SNREF within the set of parameters that surrounds the ENV-DATA-DESC's parameter, so both inside a structure reached through a field DOP such as END-OF-PDU-FIELD.

For the test I'll extend CheckEnvDataDesc with an optional flag that defaults to false, so existing calls stay unchanged. When the flag is set, the same two parameters go into STRUCTURE "S" via the existing Structures helper. An END-OF-PDU-FIELD "R" with BASIC-STRUCTURE-REF to S is added to the dictionary. The response then carries only a PARAM "Records" at byte position 0 referencing R. The new assertion uses A_BYTEFIELD and expects the same "Referenced DTC-DOP/PHYSICAL-TYPE/@BASE-DATA-TYPE = A_BYTEFIELD from PARAM 'DtcParam' in ENV-DATA-DESC 'ED' is not valid" message as the flat case. That shows the nested parameter is actually resolved and validated, not just left unreported.

This is part of a wider pass over other rules, with structure-nested parameters for Asam022 and Asam110, layer-level SHORT-NAME coverage and LONG-NAME coverage in a FLASH. I'll keep this test file limited to the Asam016 and Asam019 cases. Edge cases to keep in mind: the flat A_UINT32 Asam019 case must stay clean, the unresolvable "Nope" SNREF must still report, and the Asam016 A_UINT32 5..2 case must still report.